In the restoration step of the tutorial, the two watchers that wait for a restoration click and for the building to be unselected are never actually stopped once one of them fires. Whichever watcher loses the race keeps running and can later set its flag unexpectedly, which throws off the next pass of the loop. Both watchers should reliably stop when the step branches.

Right now the step starts WaitForRestoration and WaitForBuildingUnselection by passing IEnumerator instances to StartCoroutine. It then tries to cancel them with the string overload, StopCoroutine("WaitForBuildingUnselection") and friends. The existing comment already admits the problem: stopping by name only affects coroutines that were started by name, so these calls do nothing. After a restoration, the unselection watcher stays alive. After an unselection, both watchers do. The loop clears m_BuildingUnselected and starts fresh watchers on the next pass, so the stale ones pile up. A leftover watcher can set a flag and make the while condition exit on the wrong branch.

The fix is to keep the Coroutine handles that StartCoroutine returns and stop those exact handles. I could switch to starting the coroutines by string name instead, but that loses type checking and parameters, so I prefer the handles. I also update the comment so it describes the new behaviour.

On the restoration branch I stop only the unselection watcher. The restoration watcher has presumably finished on its own, though that is worth confirming. A test should run several unselect cycles and then a restore. It should check that no stale watcher flips m_BuildingUnselected or m_RestorationButtonClicked.